In ChangeSoundStatus, the local variable that holds the toggled sound state is named as if it were an image name, which misleads readers about what it carries. It should be renamed so the code plainly says it holds the new sound status. Behaviour must stay exactly the same.

ChangeSoundStatus reads the "soundStatus" key from PlayerPrefs and logs it. If the saved value is "Off" it stores "On", and for anything else it stores "Off". It keeps the chosen value in a local called tmpImageName and passes it to updateSoundImage. The value is not an image name. It is the same "On"/"Off" string just written to PlayerPrefs. Whatever updateSoundImage does with it to pick a sprite is that function's concern. The current name makes the toggle look like it deals in asset names, which is confusing next to the PlayerPrefs writes.

I'll rename the local to tmpNewSoundStatus. That describes what the variable holds without implying how it is consumed. The change is confined to this method: the declaration, the two assignments, and the argument to updateSoundImage. I'm leaving updateSoundImage's signature alone, and the toggle logic, the log line, and the fall-through where a missing or unexpected saved value becomes "Off" all stay as they are. The existing behaviour is what any test should check: toggling from "Off" yields "On", toggling from "On" or an empty value yields "Off", and updateSoundImage receives that same string.